The lobby player list uses three change handlers for its online, friends and ignored tabs. All three do the same thing: they refresh the list when their tab is switched on. The view also keeps an online tab reference that nothing uses. I want one shared handler and no dead field, so the view is simpler to read and wire.

Today ShowOnlineTab, ShowFriendsTab and ShowIgnoredTab each check isOn and call RefreshLobbyPlayerList. The refresh probably reads which toggle is on, through FriendsTab and IgnoredTab, to decide what to list. So the handler itself carries no tab-specific logic, and the copies only add surface. The UI class also declares OnlineTab. The scene builder creates the "PlayersTab" toggle without assigning it, so the field is probably never set. I'll still check that nothing reads OnlineTab before I delete it, because the refresh might fall back on it. The alternative is one handler with a tab parameter, but a Unity toggle passes only a bool, so a single ShowTab(bool isOn) fits best.

The scene setup has to pass ShowTab for all three toggles, with the players tab still on by default. Any serialized scene or prefab bindings to the old method names would need rewiring. The isOn guard has to stay. Switching tabs in a ToggleGroup fires false on the old toggle and true on the new one, and without the guard the list would refresh twice. A test should check that switching to each tab refreshes exactly once and lists that tab's players.